Two behaviours have no automated coverage. First, a free-edition user who ticks the proxy-judge option in the Options dialog should get a clear refusal, and the box should stay unticked. Second, when the autostart setting tells the app to check the saved proxy list again, startup should load the list file named in the ini, run the checks, report that all checks finished, and record each proxy's anonymity. Both need to be pinned so that later changes to the options form or the startup path do not quietly break them.

The existing settings test opens frmOptions, puts a bad entry in txtProxySourceUrls, clicks cmdOkay and expects the "Invalid ProxySourceUrl option" message. I want to toggle chkJudgeEnabled before that, while the form is open. Setting Checked raises a modal message box, so OnUi would block until the box closes and Answer could never reach it. I set the value through BeginInvoke instead, then use Answer("OK") to read and dismiss "Sorry FREE edition does not support proxy judging.", and finally read Checked back through OnUi to confirm it is still false. That tests only what the user sees: the message and the unchanged checkbox.

For autostart I add a separate Fact. After FreshFiles I write a one-line tab-separated list holding 127.0.0.2 on Port + 1 with a "Localnet" label. Then I edit BrisaLor.ini with plain string replaces, AutoStart=0 to AutoStart=2 and an empty ProxyFile= to the list's path. These replaces quietly do nothing if FreshFiles writes those keys in another form, so that still needs a look. StartApp(False) starts the app, and I wait for strTerminatedAllChecks with a 30000 ms timeout, because a full check run takes longer than the default wait.

Once the run finishes, I read lstProxy under SyncLock lockListProxy, since checker threads may still be touching it. I expect Transparent for that key, probably because the local test server acting as judge sees the real client address. Before CloseApp I set dSettingsGlobal.eStart back to START_AUTOSTART.Do_Nothing. Closing probably saves settings, and a saved autostart value would start checks in every later test that reuses the files.